The import-registrations test helper sets the start and end date pickers through reflection, by looking up each control twice and writing its "Value" property by name. This is hard to read, and a wrong control type only fails at run time. The date setup should read like the neighbouring lines that set the time text boxes.

Right now importWith calls pForm.Controls.Find for "startDatePicker" and "endDatePicker" two times each. It takes the "Value" PropertyInfo off the runtime type and calls SetValue with DateTime.Today.AddDays(1). The time boxes on the next lines already go through PanelTests.get<TextBox>, so I can fetch the pickers as PanelTests.get<DateTimePicker> and assign Value directly. Each control is then looked up once, the compiler checks the property, and the block reads the same all the way down. Both pickers still get tomorrow's date, so the test's behaviour should stay the same.

This is part of a wider tidy-up of the test helpers. The private listed helper in the data tests is being dropped in favour of PanelTests.listed, which becomes internal, and its callers pass ids as strings. The test should keep showing that the import picks up tomorrow's date range along with the given start and end times.